The UDP receive handler stores incoming datagrams in a variable called `encrypt`, though nothing is encrypted. The name misleads anyone reading the marker-matching and logging code. The data should carry an accurate name. Separately, the form's closing handler still has the default `Form1_` name and should follow `mainForm`.

In the receive callback, `Client.EndReceive` returns the raw datagram bytes. They are held in `encrypt`, passed to `SearchBytes` for each marker from the comma-split `Sett.getSettings.umd` list, and later logged through `Log.addSting` as ASCII. Nothing decrypts or encrypts anything, so the name suggests a processing step that doesn't happen. I'll rename it to `received` at all three uses. Behaviour stays the same: first-match-then-break, the ASCII logging at level 3, and the exception handling.

While tidying names, I'm also renaming `Form1_FormClosing` to `mainForm_FormClosing` to match the form's name. The designer wires `FormClosing` to that handler by name, so the designer subscription has to change in the same step or the build breaks. No new tests are needed. A build, plus checking that markers still trigger and that closing still kills the ffmpeg64 processes, is enough.